The port call header cannot show the port as one "country code - port" label, cannot print the charter (cruise) number in its charter/cruise slot, and cannot tell whether a dry dock is linked to the call. The header needs all three to display correctly.

This view model already exposes CountryCode, PortName and CharterNumber separately, and carries flags such as CanOpenVoyageReporting, but it has nothing the header can bind to for a combined port label, the charter/cruise number, or a dry-dock link. For the label I want "XX - Port", with the separator only when both parts are present. Plain concatenation would leave a dangling " - " when one part is blank, so I join the non-blank parts with string.Join and a Where filter. That needs System.Linq, so I have to check this file's usings. The header reads the charter/cruise number under the name OfficeName, which is unclear. I simply make it return CharterNumber rather than store a second copy.

IsDryDockMapped is a settable flag backed by _isDryDockMapped, so that field has to exist. A sibling view model gets the same flag. Whatever loads the port call still needs a look, to see where the flag gets set. FullPortName is computed on read. If CountryCode or PortName change after binding, a property-change notification may be needed for it. Tests should pin the label when both parts are present, when either part is empty or whitespace, and when both are missing (empty string). They should also check that OfficeName mirrors CharterNumber and that setting IsDryDockMapped raises PropertyChanged.